The mail model the UI reads from now lives in StaticData.allMail, and its fields have new names: the read flag is read, the identifier is mid, and the annex list is annexList. The mail list page still uses the old names: it filters on isRead, initialises items with id, and hands each opened item to the content pages through mailItem. It no longer builds against the updated model and the content pages. The list should work the same way as before, using the current names.

The list page walks StaticData.allMail twice, keeping allMail order. In each pass it skips any mail whose read flag is false, creates a mail item, adds it to the grid and calls Init with the mail's identifier. Clicking an item opens one of three pages, chosen by the mail's type. After the open, the page is found by name and the clicked item is stored on its component, so that the page can refresh that item once the read state is reported. The comment there warns that the open must make the page active at once, or Find returns null. Right now every one of these steps uses the old field names.

The content, defeated and success pages now read from allMail. They use mid for PMId and for _mailItem.Init, and they use read, received and annexList. They keep the item reference in a field named _mailItem. So in this file I rename the field accesses: isRead becomes read, id becomes mid, and the component's mailItem becomes _mailItem on all three pages. I am not adding a compatibility property on UIMail or on the pages. That would leave two names for the same data, which this move is meant to remove. I leave the filtering, ordering and type dispatch as they are. I also keep the existing lookups of StaticData.allMail[item.iId].type unchanged. Whether iId and mid hold the same key still needs a look.

Other code that reads UIMail or these page fields probably needs the same renames. A test should check that only mails with read set appear in the grid, in allMail order, and that each item is initialised with its mid. It should also check that opening a type 1, type 2 or other mail sets _mailItem on the matching page.